Formatting a numeric value, or an InvoiceQty value from the BOM data, throws an overflow error once the amount is large, roughly above 21 million. Such values should format like any other: whole amounts without decimals, others with two, for example "120" and "120.50".

The whole-number check multiplies the decimal by 100 and passes it through Convert.ToInt32 before taking % 100. Any value whose hundredfold exceeds Int32's range, about 21,474,836.47, throws OverflowException. The failure is not in the formatting, only in this check. The same expression appears in two places: the general sValue branch and the "InvoiceQty" case for sBOMValue. Both need the same fix.

Switching to Convert.ToInt64 would only raise the ceiling. Using decimal.Round on the product keeps the whole calculation in decimal. decimal.Round rounds to the nearest integer with midpoints to even, which I believe matches Convert.ToInt32's rounding. So values with more than two decimals, such as 120.005, should be classified as before. Negative values still give a zero remainder when whole, so the check holds for them.

A test should cover 50000000 giving "50000000" and 50000000.5 giving "50000000.50", alongside the small cases 120 and 120.5.